Camera-title lookup no longer builds against the renamed device-info accessor, and when a device or its titles are missing it raises a user-facing message box. Titles should still resolve to the stored name or the "Cam_N" default, with no blocking popup.

Right now get_data fills a deviceCameraTitle_Container from dv_INFO.get_camtitle_info, reading only every fourth row. The name lookup shows Utility.showMessage when dvInfo is null and falls back to "Cam_" + (camID + 1). For a known camID it passes the stored title through Utility.validateCameraName. The data layer now exposes the accessor as get_device_camera_title, so the call has to follow it. I also want this path free of Utility: a modal message for a routine "no title" case interrupts the user, so Console.WriteLine is enough. Stored titles are returned as they are. The comment that says stored titles go through validateCameraName then becomes stale and needs rewording.

The null case and the unknown-camID case both keep returning the "Cam_" + (camID + 1) default. The RTSP port handler elsewhere reads the renamed event-args fields dvID and newRtspPort and gets updated alongside. Tests should check three things: a null container gives the default name and shows no dialog, a stored title comes back verbatim, and a missing key gives the default.